The SecondRecruit sequence wrapper in the Flame Bearers Birdsong ability finds its native methods through hard-coded metadata tokens. Any game update that shifts those tokens leaves the wrapper pointing at the wrong methods or at none. Then the second-recruit step fails or misbehaves at runtime, and nothing in the code shows why. Sibling wrappers for other abilities' sequences are being moved to a binding that survives such shifts. This wrapper should do the same, so that recruiting a second time keeps working across updates without anyone re-checking token values.

Today `_SecondRecruit_d__26` has a static constructor near the top of the class. It resolves the nested type `<SecondRecruit>d__26` under `FlameBearersBirdsongAbility` and runs class init. It looks up the fields `<>1__state`, `<>2__current`, `<>l__initialThreadId` and `<>4__this` by name. Then it resolves eight method pointers with `IL2CPP.GetIl2CppMethodByToken`, using the literal tokens 100688045 through 100688052. These cover the constructor, `Dispose`, `MoveNext`, both `get_Current` variants, `Reset`, and both `GetEnumerator` variants.

The token lookups are the weak point. The comment above them admits it: each pointer depends on its token matching the loaded metadata, and the block is assumed to be consecutive and separate from the undo sequence's tokens. When the game's metadata changes, those numbers can shift without any error at bind time. A lookup can then come back null, or come back as some other method, and the failure only appears when the coroutine is stepped. The field lookups are already by name, so the method lookups are the part that needs replacing.

I want this class to match the other sequence wrappers I'm updating, such as `_DefenderPicked_d__19`, `_Fulfill_d__30` and `_PostCompletedQuest_d__19`. Those place their static constructor after the field declarations and resolve every method with `IL2CPP.GetIl2CppMethod`. Each call gives the method name, its return type, and any parameter types, for example `.ctor` returning `System.Void` and taking `System.Int32`. The token-based constructor and its comments go away, and this class binds the same way. I could keep the tokens and just re-check them against each build, but that keeps exactly the fragility I'm trying to remove.

There are a few edge cases with name lookups. The explicit interface implementations have long qualified names, such as `System.Collections.Generic.IEnumerator<Canis.actions.Action>.get_Current`, and the two `get_Current` methods differ only by interface and return type. The strings therefore have to match exactly, including the generic type spelling and `Canis.actions.Action` as the return type. The field set also differs from the siblings. This sequence binds only the owner reference besides the shared state, current and thread fields. It should not copy `stateData` or `<>3__stateData` lookups from `_DefenderPicked_d__19`, because those names probably don't exist on this type.

Ordering also matters. The class pointer must be stored and `il2cpp_runtime_class_init` called before any field or method lookup. The `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` members are static readonly, so only a static constructor can assign them. If this class is left with no static constructor at all, every pointer stays zero and the wrapper cannot work. The undo-sequence wrapper in this ability probably uses tokens too and should get the same treatment. I still need to check it and any other nested types in this ability.

A test should force class init of `_SecondRecruit_d__26` against the current game metadata. It should then assert that the class pointer, all four field pointers and all eight method pointers are non-zero. It should also check that `MoveNext` and the generic `get_Current` resolve to methods with the expected names and signatures, not to nearby methods. Finally, it should step a real second-recruit sequence to completion, which confirms the enumerator contract holds end to end.